The waypoint-following code that re-aims the velocity uses the opaque locals `a` and `b`, and its comments refer to them that way. That makes the speed-preserving rescale hard to read and review. The values should carry names that say what they are, the current speed and the distance to the waypoint, and the comments should match. Behavior must not change.

When `BreakOut` is set, the code takes the length of `CurrentVelocity` and the length of `vec` (the offset to the waypoint), both through `VectorHelper.DistanceBetweenPointAndVector(0, 0, ...)`. It then scales `vec` by their ratio so the unit keeps its speed while turning toward the target. The first length is the speed and the second is the distance, so I'm renaming `a` to `speed` and `b` to `distance`. This is a pure rename: the same values are computed and the same scaling is done.

Two comments mention the old names and need updating. One is the remark that standing exactly on the waypoint forces `BreakOut` false, which is what keeps `distance` from being zero in the division. The other is the worked example: speed 2 and distance 5 turn (3,4) into (1.2,1.6). Other code may use similar single-letter names and still needs a look. A test only has to confirm that re-aiming still gives the same scaled vector, for example that exact case.